Several names in the sensor calibration algorithms are misspelled: the HSI convergence-rate field is spelled "Converage", the latitude/longitude population method is spelled "Lattitude", and there are others. They make the code harder to search and read. The spellings should be fixed across the algorithms without changing behaviour.

In this file the private byte field is named _curHsiConverageRate. The private method PopulateLattitudeLongitudeIfPossible is called from the setup code right after the latitude and longitude labels are offset. That method returns early when DoesSensorHasGpsModule is false. Both names are plain typos. The same field name appears in several sibling algorithm classes. I am renaming the field to _curHsiConvergeRate and the method to PopulateLatitudeLongitudeIfPossible. The method is private, so its one call site in this file is the only reference to update. The field is also private, but any use of it further down this file still needs a look so nothing is left on the old name.

I keep the whole spelling cleanup together rather than doing one file at a time, so the HSI field reads the same wherever it appears. The other fixes go with it: the async handler name Sensor_AsyncDataOuputReceived, which has to change at its subscribe and unsubscribe points, and the local shouldKeept. This is a pure rename, so no test needs new assertions. A clean build plus the existing calibration runs should confirm nothing else referenced the old names.